The Car script multiplies values by 1 and -1 for no reason, for example when computing currentSpeed and maxDelta, and similar clutter exists in other scripts. This no-op arithmetic obscures intent and hurts readability. Clean it up without changing any behaviour.

In Car, the speed sign is chosen from the angle check. When angle is over 135 the speed is the velocity magnitude times 1. Otherwise it is the magnitude times -1. Later maxDelta is set to Time.deltaTime times 1. Multiplying by 1 does nothing, and multiplying by -1 is just negation. So I write the positive branch as the plain magnitude and the negative branch as a unary minus. That keeps the sign logic readable at a glance, since the two branches now differ only by the minus. I leave the comparison against 135 and the -0.1f threshold alone, and the value passed to driverAnimator's "Speed" parameter stays numerically the same.

The same no-op habit shows up elsewhere, so I tidy it there too. In wheelbang the rpm factor is wrapped in pointless parentheses around 6. In FlashControlScale the WaitForSeconds argument is deltaTime times 1. No test should see any change. Driving forward and backward, the animator speed and turning behaviour should match the current behaviour exactly.